The registration page code carries small bits of clutter that make it harder to read. There is a one-letter parameter, a redundant local alias for `this`, a try/catch that only rethrows, needless casts, `$` on strings that interpolate nothing, and a PascalCase local. Tidy these up without changing behaviour.

In `SubmitRegistration` the parameter is called `a`, which tells a reader nothing. The caller passes something named `arg`, so I'll use that name here too. The method also copies `this` into a local named `registrationiVM`, and the name is misspelled. It then uses that local both to get the type and to read each property's value. The local adds nothing, so calling `GetType()` directly and passing `this` to `GetValue` reads more plainly.

The reflection filter stays as it is, matching on `IsSubclassOf` or `IsEquivalentTo` against `ZohoFormElement`, and so does the `CheckErrors` loop. Across the sibling files there is similar cleanup. In the serial-number polling loop, a catch of `TaskCanceledException` only rethrows, so removing the try/catch leaves cancellation behaving the same. In the other file I'll also drop the `(string)` cast on `package`, but I need to confirm `package` is already typed as string. There I'll remove `$` from literal trace strings and rename `SuccessfulAttempt` to camelCase. None of this should change what happens at runtime. Existing tests should still pass, and I see no new behaviour that needs a new test.